Networking fails to start on systems other than Windows: turning off UDP connection-reset reporting is a Windows-only socket option, and the exception it raises elsewhere aborts socket setup. The program should start its UDP socket and keep running on any platform.

When the UDP client is created, the code sets SIO_UDP_CONNRESET through udpClient.Client.IOControl. This stops Windows from reporting an ICMP port-unreachable as a reset on the next receive. The call is unconditional, so on a platform that does not know the control code it probably throws a SocketException, and socket setup fails. I will wrap only that call in a try/catch for SocketException and ignore the error. There a reset does not close a UDP socket, so nothing is lost. I prefer this to an OS check because it is narrower and still applies the option wherever the OS accepts it.

I also need two new public fields, lowBandwidth and bLogIP, next to noRelay. Other code, probably the settings and startup paths, sets them, so I still need to check where they are read. A test should show that the socket opens when the option is rejected, and that on Windows the option is still applied.